The V3 container catalog classes still write their child elements in, and report read errors through, the shared Foundation XmlFormatHelpers. So V3 documents are written under the shared namespace URL rather than a V3-specific one. V3 serialization and error handling should resolve against V3's own XmlFormatHelpers, consistently across the whole V3 set.

Today this class writes each L2 in L2s as an "L-2" element using Foundation.XmlFormatHelpers.NamespaceUrl. Its ReadFromXml sends the "EndElement node expected." case to Foundation.XmlFormatHelpers.HandleXmlFormatError. Every other V3 type I'm touching follows the same pattern: L10, DocRevision, the revision fields and the AREF/AREF-MOVED writers. So V3 output carries whatever namespace the shared helper defines. I'll point both references at V3.XmlFormatHelpers, which should already exist with a NamespaceUrl and a HandleXmlFormatError of the same signature. That needs a check before anything compiles.

I could add a using alias or a forwarding property in Foundation. But the code spells out fully qualified names everywhere, so swapping the namespace segment in place keeps the style and is easy to grep for leftovers. No Foundation reference to XmlFormatHelpers should remain anywhere under the V3 namespace. One comment notes that ReadFromXml matches children by local name alone, so reading probably won't change.

A test should write an L2-bearing object and assert the "L-2" element's namespace equals V3.XmlFormatHelpers.NamespaceUrl. It should also feed a malformed end tag and check that the V3 error handler is the one invoked.